The passive, prop, status and costume databases each carry mod-facing Register and Modify methods that nothing in the game appears to use. They add surface to keep in sync with the real loading path. They should go, leaving each database with only the lookups the game relies on.

In PassiveDatabase, Register does three things. It warns and returns on a null passive, hands the entity to Add with true as the second argument, and logs when that succeeds. Modify looks the id up in passiveDictionary. When it finds the id, it runs the caller's action inside a try/catch and logs any exception. Otherwise it warns that the id was not found. Prop, Status and Costume repeat the same pair, so I am removing all four sets together rather than leaving part of the API in place. Marking them obsolete would keep code around that I cannot justify.

I still need to check the whole project for callers. One I know about is a lobby test that registers a DLC costume. It has to stop depending on Register and exercise the availability check another way.

After the removal, I should look at whether Add's second parameter, and the `System` import that `Action` and `Exception` relied on, are still needed in this file. The build must compile cleanly. A test should confirm that the list copy returned by the existing accessor is unaffected.